Several page classes assign values to single-use local variables and then use them on the very next line, mostly around request bodies, HTTP clients and deserialized results. This adds noise. We want these inlined for readability, and runtime behaviour must stay exactly the same.

In the method that posts a userId to check article completion, the code builds an anonymous object into `requestData` and serializes it on the next line. On success it deserializes into `result`, and its only use is the `return` right after. Neither local adds meaning, so I pass the anonymous object straight to `JsonSerializer.Serialize` and return the `Deserialize` call directly. The same pattern appears in other pages and gets the same treatment: the dice HTML local, the location card local, and the `HttpClientHandler` locals that are only handed to `HttpClient`.

Behaviour must not shift. The serialized JSON, content type, case-insensitive options and the null return on a non-success status all stay as they are. The handler still ends up owned by the `using` client. Only the anonymous object is inlined, not the `json` string. That keeps the `StringContent` construction readable. An existing test, if there is one, should confirm the request body is still `{"userId":...}` and that a failed status still yields null.